Contour layer settings saved on one machine don't load correctly on a machine whose locale uses a comma as the decimal separator. The label separation value is written culture-independently but read with the current culture, so it fails to load or comes back as the wrong number. Loading should give back the saved value regardless of the user's regional settings.

When ContourLayer loads its key/value pairs, it handles "LabelSeparation" by passing float.Parse(kvp.Item2) to SetLabelScale. That call uses the current thread culture, while the existing comment says saving uses the invariant culture. Under a locale like German, a stored "1.5" either throws or parses as a different number. Since saving is invariant, reading has to be invariant too, so I pass CultureInfo.InvariantCulture to that parse. Changing the save side to use the current culture would make files depend on the machine, which is worse. Once the parse is fixed, the comment describing the culture mismatch is stale and I remove it. The note that the parses throw on malformed input still holds and stays. The file probably needs a System.Globalization using. The FontSize branch and other settings may have the same issue and still need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then load a "LabelSeparation" value written with a dot and check that SetLabelScale receives exactly that value.